The string helpers on UtilityIFC.Options have opaque names such as hfq, hfr, hfp, hfs, hft and hgl. Nobody can tell from a call site whether a value is being encoded, decoded, split or parsed. Callers should read clearly, starting with the Name property and constructor of StepEntity, while keeping the same behaviour.

In StepEntity, the Name getter returns an empty string for the "$" sentinel and otherwise passes NameValue through hfr. The setter stores "$" for null or empty input and otherwise stores the result of hfq. The constructor also runs userDefinedOrigin through hfq. From how they are used, hfq encodes text for storage and hfr decodes it for reading, but the names say nothing. This is a pure rename to Encode and Decode. The sentinel checks, the null and empty handling and the call structure stay exactly as they are. I am not adding wrapper methods, because keeping both names would leave the opaque ones alive.

The same rename runs across the other entity classes. hfp becomes Split, hfs and hft become ParseRefValue and FormatRefValue, and hgl becomes ParseLogicalEnum. Every caller has to move together or the build breaks, so I'll search the project for leftover uses. I'll also update the doc comments that still mention hfq. A test should confirm that a Name containing special characters round-trips unchanged, and that empty input stores "$" and reads back as "".